Starting the host straight on a map name skips what the menus do. Any map in the level list opens as a placeholder field, even one that may not be played yet, and its bundle is never downloaded. A locked map or a failed download should stop the run with a readable message and exit code 1, and a free map should load only after its bundle has arrived. The printed scene dump should also show more: the screen mode, the cursor, line renderer endpoints, light intensity, and renderers that are switched off.

Today `Start` returns nothing. When a scene has no `.scene` file, it only loads the level XML, waiting up to 300 frames for `IsXMLLoaded`, and then calls `Application.LoadLevel`. `BuildScene` decides a name is a map if the XML is loaded and `GetLevelDataBySceneName` finds it. It then runs `Field.scene` at once and marks `MarchageInit` offline for the start scene. So any listed map opens directly, whether or not it is free, and no asset bundle is fetched. The menus would refuse a locked map and would download the bundle first, so the host does not behave like the game.

I'll move the map start into its own step that follows the menu path. It loads the XML the same way and looks the map up. If the map is not `LevelDataState.Free`, it returns a message saying so. If it is free, it subscribes to `AssetBundleDownloader`'s `successEvent` and `failEvent`, calls `LoadMap` with the map's URL and version, and runs frames until one event fires or the same 300-frame limit runs out. It unsubscribes afterwards so a later start doesn't keep stale handlers. A failure becomes "Can't download the map …" with the reason. `Start` then returns that text, or null, and `Main` prints it to stderr and exits 1. I'd rather return a string than throw, because the caller only needs to report it, and a message is easy to check in a test. A name that isn't in the list at all gives null and goes on to `LoadLevel`, as before.

With real bundles, "is this a map" should no longer depend on the XML. It should depend on whether the scene came from a loaded bundle, so `BuildScene` asks `Engine.BundleScenes`, which the bundle loading probably fills. `BuildScene` also changes shape: it returns an `Action` that builds the scene, or null when the name is unknown. Probably the engine wants to know whether a scene exists before it tears down the current one, and build it only afterwards. The engine-side `SceneBuilder` type has to change to match, and that still needs a look.

The Photon event listener has to outlive scene loads. A scene that is loaded once would create it a single time and keep it, so I'll create and add `PhotonEventListener` in `Start`, once per run, before any level loads.

Dumping the whole scene (`root == null`) should now begin with a line giving fullscreen or windowed, and the cursor texture name or "default" from `Engine.CursorTexture`. I'll pull the vector formatting into a helper so that positions and `LineRenderer` endpoints 0 and 1 print the same way. I'll also print `Light` intensity and mark a disabled `Renderer` as "off", as disabled behaviours already are. A dump of a single root doesn't get the header line. Elsewhere, `MainManager.ValidationFinAchat` should refresh `MapSelectionPopup` only when the map selection menu is showing, since a purchase can now finish without that popup being open.

Tests should pin down these cases. A non-free map gives its refusal message and exit code 1 without loading anything. A failed download gives the download message. A free map loads the field offline once the bundle succeeds. An unknown name still falls through to `LoadLevel`. The full dump starts with the screen and cursor line, and shows line endpoints, light intensity and "off" on disabled renderers. The downloader's event handlers should be gone after `Start`.